The bag panel no longer compiles: the equipment filter value it checks has been renamed to Equip, and an Equip type alias now sits beside Item. Callers elsewhere also want to open the bag on its first, whole-bag tab by a stable name, and refresh the UI without passing arguments. Restore a building, callable bag panel.

UIBag.UpdateUi checks whether UiBagData.me.listArea.filter is the equipment filter so it can show the equipment-limit tip (StringIndex.Name921) and turn on m_lEquipLimit. It still names Filter.Equipment, but the enum member is now Equip, so that comparison breaks. I will only rename the reference. The tip and the limit label behave as before. UpdateUi also forces every caller to pass resetSelectIndex and useItemId. I will give them defaults of false and 0, so a plain refresh keeps the selection and redraws in place. Existing callers that pass both arguments stay as they are. I should check that 0 is never a real item id, since it now stands for "no item used".

For opening the bag, InitClick takes a tab index, so callers would otherwise pass a bare 0. I am adding a nested ButtonType class with a constant Bag = 0, which is the first tab and Filter.All. I am using int constants instead of an enum so InitClick's signature stays the same. A test should show that the equip filter still reveals m_lEquipLimit, that calling UpdateUi() with no arguments keeps the selected row, and that InitClick(ButtonType.Bag) opens the whole-bag list.